On cyclic worlds, a cone whose center sits near the right edge of the map misses targets just across the wrap on the left side. It only catches wrapped points when the center is on the left. Cone range checks should work across the seam in both directions.

In WorldCone's containment check for cyclic worlds, when the column distance between this.center and positionInWorldReference is greater than this.radius, the code builds a temporary center. It always sets that center at this.center.Column + worldParameters.Columns, moving it one map width to the right. It then redoes the min and max angle tests through temporary WorldTransforms. This only helps when the point's column is greater than the center's. If the center's column is the larger one, shifting right moves the center even further from the point, so a point that is in range across the seam is rejected.

The fix is to pick the direction of the shift. If the center's column is greater than the point's, I shift by minus Columns, otherwise by plus Columns. I prefer this over testing both shifted centers because it keeps a single re-test, and the angle code after it stays the same. Equal columns cannot get here, since a gap of zero never exceeds the radius. I will also update the comment to say the shift goes toward the point.

A test should place a cone near column Columns−1 facing toward the seam with a target near column 0, and do the mirrored case as well. Both should report the target as inside the cone.